The local names in the callout decorator's geometry code are hard to follow. Both the pointer-outline builder and the guideline setup call their rectangle `broad`, although one is the body area the outline is drawn around and the other only places snapping guidelines. Each pointer branch declares a local `Start` that differs only in case from the `start` value the method assigns. The rounded-rectangle helper passes a flag named `pencornor` that says nothing about its role. I want names that state what each value is, with rendering left exactly as it is.

The outline builder takes the border margin from CalcBorderMargin(false, true) and makes a rectangle from it, currently named `broad`. That rectangle is the body of the callout: the render area minus the pointer strip, so the triangle tip lands on the element's outer edge. From it the method sets `start` to the top-left corner. It then walks the corners clockwise and inserts three triangle points on whichever side PlutchSide names. On that side it computes an offset from PlutchPosition, clamps it so the whole triangle base stays on the edge, and builds a Triangle from a point it calls `Start`.

The names are the whole problem; nothing is computed wrongly. `broad` doesn't tell the reader that this rectangle is the body outline. The same name appears later in the render path for a rectangle built from CalcBorderMargin(true, true) with RenderSize plus 2. That one is only used to place guidelines and is never drawn. Two different rectangles sharing one vague name suggests a relationship that isn't there. The local `Start` is worse. It sits next to `start`, and the only difference is case, so a reader can easily think the triangle anchor is being written back as the path start. In the rounded-rectangle helper, `pencornor` holds whether a pen exists. It is passed as the isStroked argument of every ArcTo and LineTo, so its name should say that.

I'm choosing `bodyRect` for the outline rectangle, `borderRect` for the guideline rectangle, `anchor` for the point each triangle is built from, and `isStroked` for the pen flag. `isStroked` matches the StreamGeometryContext parameter it feeds, so the calls read naturally. I considered deeper cleanups the code invites. One is folding the four near-identical pointer branches into a single helper. Another is sharing one rectangle between the two margin calls. Both would change structure and could shift rounding or ordering. The point collection and guideline values have to stay byte-for-byte the same, so I'm keeping this to renames inside method bodies. All three names are locals, which keeps the change contained.

On edge cases, the clamping stays as it is: Math.Max against half the pointer width, then Math.Min against the edge length minus half the pointer width. The order of point insertion also stays. So do the guideline offsets, the half pen thickness plus the fixed 0.7 and 0.4 on the far edges. I must rename every occurrence of `broad` within each method's own scope and not confuse the two methods. I also need to make sure no leftover `Start` silently binds to something else after the rename.

No other files change alongside this. Because these are locals, nothing outside the methods should need updating. I'll still rebuild and search for any remaining `broad`, `Start` or `pencornor` to be sure.

A test should pin down that behaviour doesn't move. For each PlutchSide value and a few PlutchPosition values, including 0 and 1, where the clamp applies, the returned PointCollection and the start point should match what the current code produces. A geometry comparison for the rounded rectangle, with and without a pen, would cover the `isStroked` path.